Indicator queries pick a data source that is either "budget indicator" or "any other indicator", but each layer names these two values differently. This client uses UpLoad and WorkFlow, and other layers use Local/External or Budget/Default. The names say nothing about what is being selected, and they differ from layer to layer. That makes the calls hard to follow and easy to get wrong when the layers are wired together. I want every layer to name these two values the same way, after what they actually mean, with each query still choosing the same source as it does today.

Five generic query methods here build the `DataSource` argument the same way: GetItemSortByPSortId, GetItemByItemId, GetItemBySortId, GetItemByParentId, plus the first sort query. Each uses `typeof(T) == typeof(BudgeIndicator) ? DataSource.UpLoad : DataSource.WorkFlow` and passes the result to the client call. The comparison is exact type equality, so a subclass of BudgeIndicator falls into the second branch. The problem is the names. UpLoad and WorkFlow are meaningless for this choice, and the related layers use their own pairs for the same two-way split. So the value is being renamed across the board to BudgeIndicator and Indicator.

I keep the logic of the choice untouched and only swap which members each branch names: the BudgeIndicator case gets `DataSource.BudgeIndicator`, everything else gets `DataSource.Indicator`. Pulling the repeated ternary into one helper is tempting, since the code repeats it five times. I hold off, because this is meant to be a pure rename that lines up with the matching edits in the other layers, and a refactor would blur that. I also leave the exact-equality test as it is. Changing it to an assignability check would change which source subclasses read.

The enum itself probably gets the new members elsewhere. Whatever proxy or contract carries `DataSource` between client and service still needs a look. Both sides must agree on the member values, not just the names, or requests will silently hit the wrong source. A test should call each of the five methods with T as BudgeIndicator and with another indicator type, including a BudgeIndicator subclass. It should check that the first sends the BudgeIndicator source and the others send Indicator.